The two flags that decide whether a defeated monster drops trash are named isSuccess0 and isSuccess1. Those names don't say which is the flat 1% roll and which is the 35% roll when a boss is present, so the drop logic is hard to read and easy to get wrong later. They should say what each roll means, and drop behaviour must not change.

In the cleaning-tool block of CardMonster, two booleans feed the trash decision. isSuccess0 is true when Random.Range(0, 100) returns 0, which is the 1% roll. isSuccess1 starts false. It is only set when m_bossExist holds and a recheck finds the boss still there, and then it is true when Random.Range(0, MAX) is below (int)(MAX * 0.35f). The trash branch runs when either one is true. The logic is correct, but the numeric suffixes hide the meaning, and the comments are the main hint.

I'll rename them isRareTrash and isBossTrash and update the OR condition that reads them. The random calls, the 35% threshold and the boss recheck stay exactly as they are. Both are locals, so nothing outside this block should refer to them. A quick search for the old names is still worth doing. No new test is strictly needed, since drop behaviour doesn't change. If there is a drop-rate test, it should still pass unchanged.